The owner-drawn tab header handler in the tab control's DrawItem code uses two brush variables, _textBrush and _textBrush1. Their names do not match what they do: _textBrush actually paints the tab background, and _textBrush1 paints the caption text. This makes the drawing code confusing to read and easy to break when the tab colors are adjusted. Rename them so each name says what the brush is for. Drawing behavior must not change.

In the DrawItem handler, each tab gets a StringFormat and two SolidBrush objects. The first brush starts as WhiteSmoke and the second as Black. For the selected tab, the first brush becomes White, the second becomes Color.FromArgb(76, 115, 213), and the bounds are inflated by 2. Then FillRectangle uses the first brush on _tabBounds, DrawString uses the second for _tabPage.Text, and both brushes and _sf are disposed. The comments already talk about a "fill" and "text" brush. The code, though, calls the fill brush _textBrush and the text brush _textBrush1. Anyone changing colors could easily edit the wrong one.

I'll rename the first brush to _fillBrush and reuse the name _textBrush for the brush that draws the caption. This is a pure rename, so colors, the inflate, the fill-before-text order and the disposal of every brush stay exactly as they are. Reusing _textBrush for the other brush is the risky part: every old use has to move to _fillBrush at the same time, or the fill and text colors swap without any compile error. That means I need to update the declaration, both assignments in the selected branch, the FillRectangle and DrawString calls, and the Dispose calls together. A visual check should confirm that selected tabs are still white with blue text and the others WhiteSmoke with black text.